In SelectRoom's InstanceSimpleCharacter, the prefab returned by GameData.GetSimpleCharacterPrefab sits in a variable named instanceSimpleCharacter. That name reads like an already-created instance or a method, not a prefab, and it confuses readers. The variable should say what it holds, and behaviour must not change.

InstanceSimpleCharacter looks up the prefab for the given CharacterID and logs its name as a null check. It then passes it to Instantiate and takes the RectTransform of the new object. The trouble is that the prefab is stored as instanceSimpleCharacter, which nearly matches the method name, even though the real instance is the separate local named character. Someone reading quickly could mistake the prefab for the spawned object and edit the wrong one. I am renaming it to simpleCharacterPrefab, which states what it holds and sets it apart from character.

This is a rename inside one method, so there are no outside callers to update. The three uses are the assignment, the debug log and the Instantiate call, and all three need the new name. The log text and the order of calls stay the same. The same kind of cleanup is going into MoneyBonusItem, where the formatted amount is stored as itemName and becomes moneyText. No new test is needed, but the character spawn should still work as it did before.